When the FENLEREN opening sequence starts, the real-world filter overlay stays hidden even though its colour is set, and the white-state flag reads as off. The player doesn't see the overlay, and later logic wrongly thinks it is inactive. The overlay should show and the flag should match it.

Right now the opening routine assigns a colour to `RealWorldCanvas.instance.rttpFilter` and then immediately calls `SetActive(false)` on its game object, so the colour assignment has no visible effect. A few lines later, right after saving the volume and calling `BanqueSonore.MuteFenetres()`, it sets `whiteOn = false`. The sequence is clearly switching into its overlay state, since it mutes the windows and fires `FenlerenVFX.instance.DoFENLERENOpen()`. Both values describe the opposite state. Whatever later reads `whiteOn`, probably to turn the overlay off again, will skip that step.

The simplest fix is to activate the filter and set `whiteOn = true` at the same points. That keeps the activation next to the colour assignment instead of deferring it to some other place. `CursorManager.Check()` runs after the activation, so it sees the filter as active, which is probably intended.

I still need to check the closing path. It should deactivate the filter, reset `whiteOn`, and restore `savedVolume`, so the overlay can't stay stuck on.

A test should confirm two things. After opening, the filter object is active and `whiteOn` is true. After closing, both revert and the window volume matches what it was before the mute.